The webcam copy helpers quietly resize whatever texture they are given whenever its size differs from the result. That hides sizing mistakes, and it changes the caller's texture during per-frame copies. Callers should own the target's size, and the helpers should only write pixels and apply them.

Today every public copy method in Texture2DTools calls FitSize just before it writes the pixels. FitSize calls target.Resize when the width or height differs from the result, then the method sets the pixels and applies them. For the rotated copy, the result is targetWidth by targetHeight, which may be the camera size with its sides swapped. So a caller can pass in a texture of any size and get it resized behind its back, possibly every frame while the camera size is still settling. I'd rather the caller create the texture at the right size once. Resize also probably isn't the API we want to keep depending on. So I'm dropping FitSize and its three call sites, and rewording the class summary to say the caller has sized the target for the result.

The edge case is a target whose size is wrong. SetPixels32 will then get an array that doesn't match the texture, which should fail loudly instead of resizing silently. The callers elsewhere still need a look. Each has to allocate its texture with the result's dimensions, taking care to swap width and height for rotations, and probably re-create it when the webcam size changes. A test should check that a correctly sized target receives the full mirrored or rotated frame, and that a mismatched target is not resized.